The pick-slip test only checks the first print. Reprinting a pick that has already been printed is untested. We want coverage showing that a reprint of an already-printed header returns exactly one slip with the document number on it. We also want it to store a new revision of the slip document and keep the earlier one, so reprints keep producing slips and keep a history.

The existing test prints pick 1001 and checks that the slip text contains "1001", "ITEM1" and "LOT7". Nothing covers calling RePrint on the same document afterwards. Once printed, the header sits at status 3, and a reprint path could plausibly refuse it. It could also return nothing, or overwrite the stored SYDOCMT row instead of adding a revision. I want the test to pin both halves of that behaviour.

I'll extend the same test, since the first print has already set up the state I need. I reset result to null and call pick.RePrint("1001", ref result). Calling Single() on the output asserts exactly one slip, and I check that its PdfText contains "1001". Then I query SYDOCMT revisions for DOCUMENTTYPE 'SAWPCRPT' and DOCUMENTKEY '1001', ordered by REVISION, and expect "0; 1". That shows the reprint added revision 1 alongside the original revision 0. This probably relies on the Q helper joining rows with "; ".